The obsolete tax-deduction letter data source no longer builds against the current model enums. `TipoSoggetto` has no `Persona` member any more; real owners are now `Reale`. `TipologiaInterventoDetrazione` no longer has a `Nessuna` member. Other reporting data sources are being updated for the same enum changes.

This file should compile again and behave as before:
- A real subject still gets its own letter.
- Expense types meaning "no deduction" are still skipped.
- Splits without a deduction type still fall back to that same "none" value.

The legacy letters must keep producing the same output.

Today the letter-building code branches on `r.Soggetto.Tipo == TipoSoggetto.Persona` in two places. The first decides whether one letter is made for the subject: always for a real person, and for a virtual subject only when `cfgUnicaPerVirtuali` is true. The second, inside that branch, runs the per-expense split only for real persons. Three loops walk `spt?.TipologiaDetrazioneList` and filter out `TipologiaInterventoDetrazione.Nessuna`. In the matching lambdas, `rip.TipologiaDetrazione` is coalesced to `Nessuna` when null before being compared, as an int, with the current type.

Those members have been renamed or dropped in the model, so none of these references resolve. For the subject type the mapping is clear. The comment above the first condition talks about a person as the opposite of a virtual subject, and the sibling code already tests `TipoSoggetto.Virtuale` against `SoggettiReali`. So `TipoSoggetto.Reale` is the intended replacement, and both checks should use it. The letter rule in the comment does not change.

The deduction type is less obvious. The enum now seems to use codes: the non-obsolete letter code now filters `TIPO_99` where it used to filter `NonDetraibile`. That case is "not deductible", which is a different meaning from "none". I could pick some coded member by guesswork, but mapping "none" onto `TIPO_99` or any other named member would change which expenses get listed. `Nessuna` was almost certainly the zero value, since it was used as the fallback for a nullable type. So I use `default(TipologiaInterventoDetrazione)`. That keeps the old meaning without depending on whatever name the zero member now has. A cast like `(TipologiaInterventoDetrazione)0` would be equivalent but reads worse. I still need to confirm in the model that zero really is the "no type" slot, and that no real intervention type was moved onto 0. If one was, every expense of that type would silently vanish from the letters.

There are edge cases to keep in mind. The null-coalescing only matters for splits whose `TipologiaDetrazione` is null. Those map to the zero value, which the outer filter never yields, so they never match any loop iteration, exactly as before. `spt?.TipologiaDetrazioneList?.Where(...)` can still be null and make the `foreach` throw. This renaming leaves that as it is; it is a separate issue and not something to build on. The three loop sites are near copies of each other (around the personal branch, a later virtual or per-owner branch, and a third block). All of them need the same substitution, or the file will still not compile.

Beyond this file, I expect other data sources and test-data constructors to need the same kind of treatment as the enums changed: sinistri, pratiche legali, and anagrafica ordering. Each needs its own check of which new member carries the old meaning. I shouldn't assume the renames are one-to-one.

A test should pin down the subject rule. A `Reale` subject gets exactly one letter with the split computed. A virtual subject gets a single letter only when `cfgUnicaPerVirtuali` is set, and otherwise one letter per real owner. It should also build an expense whose type list holds the zero value plus one real type, and check that only the real type shows up in the letter. Finally, it should check that a split with a null type is not attributed to any real type.